The license child window has three small faults. When a save fails and the server returns nothing, the error path itself breaks on a null result instead of telling the user something went wrong. When an issue date fails both date checks, only the last message is kept, so the user sees one of two problems. And emptying the issue date box and tabbing away can try to recompute validity from an empty value. The window should report a readable message on a missing server result, list every date problem found, and leave validity alone when the issue date is cleared.

In the save path, after the duplicate-receipt check, the failure branch calls commonStatic.MessageBoxError(objreturn.objdbmlStatus.Status). This branch is the one reached when the save does not succeed, and objreturn may well be null then, in which case reading objdbmlStatus throws inside the error handler. I guard it inline: if objreturn is null, show "No result from the server." and otherwise show its status as now. I don't restructure the branch, because the success condition above it is already in place and I only want the fallback to be safe. Whether objdbmlStatus itself can be null still needs a look, but I leave that alone.

In validation, the issue-date checks assign strMessage directly. A date later than today that is also before the application date hits both ifs, and the second assignment wipes the first. Any message built earlier in the same routine would probably be lost too. Appending with strMessage + ... matches how a multi-line message with "\n" endings is meant to accumulate. Focus still goes to dtIssue in both cases, which is fine.

In dtIssue_LostFocus, each validity rule has two branches. The first sets LicenseValidity from dtIssue.EditValue. The else branch fires when dtIssue.Text != null and a validity already exists, then converts EditValue. Text on the date edit is probably an empty string rather than null when the box is cleared, so that test is nearly always true. Convert.ToDateTime(null) returns DateTime.MinValue rather than throwing, so a cleared box would likely write a nonsense validity instead of keeping the old one. Testing EditValue, the value actually converted, matches the intent. It appears in three places: the two-year rule, the month-count rule using intValidMonth, and the one-year rule, and all three need the same edit. The doc comment says the box overwrites any hand-entered validity each time it loses focus; I qualify it to say this only happens when an issue date is present and an emptied box leaves validity unchanged.

I keep the existing null-then-set sequence in the else branches. It probably forces a property-change notification, and removing it is outside this fix.

Tests should cover three things. First, a save whose result is null shows the fallback text instead of throwing. Second, an issue date after today and before the application date yields both messages in order. Third, for each validity rule, clearing the issue box when a validity exists leaves LicenseValidity untouched, while a real date still recomputes it.